Two things go wrong. Restoring filter options from saved bits can toggle a "None" value as if it were a real filter. Loading a project sets the thumbnail and select image sizes, but the view does not react to them. After a load, filters and thumbnail size should both match the saved project.

The filter-restore loop walks every eFilterOption value. It applies a value only when its bit is on, and it skips Folder because Folder is derived from whether FilterOptionFolderNames is empty. eFilterOption.None is not skipped. If None is zero, probably any bit test against it behaves oddly. It could also toggle a filter state that does not exist. So None should be skipped alongside Folder, and the comment should say why.

In the project-load path, Setting.ThumbnailImageSize and SelectImageSize are assigned directly. Nothing announces the change, so listeners that react to a size change probably never run. I'll call OnDidChangeThumbnailSize(operation) right after the assignments, reusing the existing notification path instead of hand-refreshing views. I still need to check that raising it during load doesn't push an unwanted undo entry for that operation. A test should load a project with a non-default thumbnail size and confirm the size-change handling fires. It should also confirm that restoring filter bits never acts on None.